The viewer's shared state in Module1 is reached through cryptic short names like vj, vk, vi and vn. Some of these sit beside readable aliases such as Current3DStatus and m_MainStatus, so the same value is read under two names across forms. Code like the comment detail window is hard to follow. Each of these globals should have one meaningful name, and behaviour must not change.

The comment detail window saves the viewer's 3D state into _PrevMode when it loads. It then switches the state to MODE_COMMENT and puts the saved value back when it closes or deletes everything, all through Module1.vj. Module1 also exposes Current3DStatus, a property that only wraps vj. The same pair exists for m_MainStatus and vk, so readers have to know the two names mean one value. vi and vn have no readable name at all. I'll turn Current3DStatus into the field itself and drop vj. I'll drop the vk property in favour of m_MainStatus, and rename vi to m_FavStatus and vn to m_ModelMakerType, since vn records which kind of program made the model's 3D data. I'm not keeping the old names as aliases, because two names for one value is exactly the confusion I'm removing.

With the wrappers gone, every use has to move in the same change: this form, the attached-bar open/close code, the view-mode switching in the main form, CAttachedInfo, and CreateViewerUrlScheme. A leftover reference simply won't compile, which is the useful check. There is a small difference between a property and a field, so anything that might bind to these by reflection still needs a look. Tests should confirm that opening and closing the comment window restores the earlier 3D status, and that the links built by CreateViewerUrlScheme are unchanged for each favourite and main status.